The window setup code assigns a HyperLabel to every control, and each call passes two trailing nulls that say nothing. In SystemInfoWindow and StatWindow, and in other windows, every label, value field, group box and push button carries this noise. The layout code is harder to read and review, and new controls copy the habit. I want these assignments to give only the symbol and the caption, the same way in every window. Labels, captions and positions must not change. Anything the nulls stood for must still come out empty as it does today.

Today each HyperLabel is built from four arguments: the window symbol (for example WindowSymbols._masterfx or _pbok), the caption text, and then null, null. This happens in the inline control setup and in the private helpers. In SystemInfoWindow those helpers are AddGroup and AddText. In StatWindow they are AddLabel and AddValue. Only the symbol and caption carry information. The last two slots are probably the description and the help context, and they are always null. That repetition makes the layout code longer and buries the parts that differ from control to control.

The fix is to drop the two trailing nulls. Every call becomes HyperLabel(symbol, caption). The other option would be a local factory helper on each window. That would add one more layer, and the helpers already show that each window would need its own copy. A plain two-argument call is shorter and reads the same everywhere.

Before I rely on the short form, I need to check how HyperLabel resolves a two-argument call. It could be an overload or optional parameters. Either way, the omitted values must be the same nulls the code passes now, not an empty string or a value taken from the caption. If the two-argument form filled in a description from the caption, tooltips or status-bar text could change without anyone noticing.

Captions are not affected. Empty captions, such as the one in AddText and the value fields FxMaster and FxUndeleted, stay "" and still go through as the second argument. Point, Dimension and control IDs stay the same, and so does this.Size. The same cleanup applies to StatWindow and to any other window that uses this pattern, so the style stays the same across the code. A search for the four-argument call with two nulls will find the remaining places.

A test should build SystemInfoWindow and StatWindow and check a few HyperLabels, including the OK and Close buttons and one empty-caption field. For each, it should check that the name symbol and caption are as expected and that the description and help-context values are still empty.